The rules test suite covers the random-stream rules but not how touch keys or per-frame key state behave. The choice screens read the choice back through get_sc_key_idx and get_tap_key_idx, and a key that is pressed and released within a single frame has to register once and then clear. Today nothing guards either path, so a regression in key mapping or in key buffering would slip through unnoticed. I want tests that pin both behaviours, with the game object started the way the game starts it, so these rules can be exercised directly.

Right now the suite builds its gameSystem by adding the component to a bare GameObject and never runs Awake. That was enough for the random-stream tests. The key-handling code, though, probably relies on state that Awake sets up, and possibly on a Camera on the same object. I will replace the one-liner with a small factory. It adds a Camera, adds gameSystem, and calls Awake through the existing Game.Call reflection helper, so the static instance matches what the game sees at runtime. That needs a look when I run it. If Awake touches something the test host lacks, this is where it will show.

For mapping, the choice boxes register keys at 14 + i. get_sc_key_idx should return i for a single bit at 14 + i, and -1 for a bit below that range, which I will check with bit 10. I will loop i from 0 to 31 so the top bit, 45, is covered. get_tap_key_idx reads a row relative to its first key, so bit 18 with a start of 16 and a count of 3 should give 2.

The frame test is subtler. I will reset with sys_key_work_init, then set the private old counters sys_key_old_cnt and sys_key_old_cnt_w to 1. That needs a Set helper on Game that converts the value to the field's declared type, in case those fields are not long. The press buffer holds 0110 and the second release slot holds 0011. sys_key_ctrl takes an out or ref argument, so I will invoke it directly with an args array rather than through Call.

The expected outcome is that the returned on-state is still 0110, because the key pressed and released in the same frame counts this frame. end_off_key records only that overlap, 0010. After sys_key_ctrl_end, the press buffer drops the released key and leaves 0100. Bit 0001 was only released, so it must appear in neither the on-state nor end_off_key. That is the edge case the test pins.